The synchronisation file cache is hard to follow because its names say the wrong things. A method called `Load` actually writes the queue list to disk. The provider's members talk about "searching" and a "category" when they write files, read files and locate paths. Parameters named `flag`, `raw` and `keyword` really mean "write even when empty" and a site name. I want every name in this cache, and in the provider and path helper it uses, to describe what it does, with no change in behaviour. Misleading names like these invite calls to the wrong method.

Today `SyncFileCache` wraps an `ISearchProvider`. `Save` and `Load` both resolve a directory through `_provider.Category.GetPath(keyword)` and then call `SearchInto` under `_lock`. The only difference is the last argument: false for `Save`, true for `Load`. The doc comments call these 自動保存 and 直接保存. So `Load` never loads anything; it is the second way of saving, probably one that merges into existing data given that trailing true. `ReadAll` reads every status file through `Search`, keeps entries whose `Age` is below `ReservedWatchDays` keyed by `Source.AbsoluteUri`, and rewrites plus cleans the directory when there are two or more files. `Invalidate` passes an empty local `keyword` as the directory path to `Clean`, and the path helper treats an empty `dirPath` as "delete every file for this site".

The problem is purely one of naming, and it goes down through the layers. The constructor argument is called `manager` but it is a provider. `flag` hides that it controls whether an empty list is still written. `raw` and `keyword` are the site name that the path helper joins onto the settings folder. I rename them to `provider`, `writeEmpty` and `site`. I rename `Load` to something that says it saves in merged form. On the provider I rename `Category` to a finder, `SearchInto` to a file write and `Search` to a file read. I also take the chance to drop the `rr` temporary and the pointless `keyword` local in `Invalidate`. Passing `string.Empty` directly makes the "delete all" intent readable.

I could leave the names alone and just fix the XML comments, but the comments already say "save" and still mislead anyone reading call sites. Adding a correctly named wrapper next to `Load` would leave two names for one operation. A straight rename is cleaner.

Because the renames touch `ISearchProvider`, its implementations have to change too. So does the path-helper class, where I rename `raw` to `site` and the insertion-sort flag `isFor` to `inserted`. Every caller of `SyncFileCache.Load` and of the provider members also has to change. I still need to look for callers through reflection or string-based lookups, since the compiler won't catch those. Nothing about control flow should move. The lock scope, the merge argument values, the age filter, the `2 <= files.Length` compaction threshold and the empty-path cleanup all stay as they are.

Tests should pin that down. Saving without merge must still pass false to the writer and merged saving must pass true, each with the site's resolved path. `ReadAll` must drop aged entries and deduplicate by URI. With two status files present, it must write a single file and clean the rest. `Invalidate` must still delete every file for the site.